When a player with a silver badge (and the guide finished) opens the home, the daily-event reminder ("每日赛事活动开始啦~") does not show. The home comes up before the server's event list has arrived, so the daily check finds no events. The loading screen should stay until the event list is known, so the reminder appears reliably and nothing logs an exception.

Today HomeControler asks for the active event list in its Start through EventServiceAsync().getActiveEventInfoList. Meanwhile UIPreloader's ShowHome waits only one frame and then posts UI_HOME_ACTIVE_SHOW. The home's daily checks therefore run while GetAllEvents() is still null, and the reminder is skipped. The fix is to let the preloader own the request. It asks in its Start and keeps the loading screen up until the answer comes. Then it hands the result to HomeControler.GetActiveEventInfoList and waits while the events still need keeping. That wait ends when GetAllEvents() is non-null, when the answer was null, or when EventLocalService.netStat reports a failure, so a dead server or a failed picture cannot trap the player on the loading screen. I could instead delay the daily check inside HomeControler, but gating the loading screen keeps the home from ever showing half-ready. The request is answered on a socket thread, so the flag the coroutine polls is volatile. The call in HomeControler.Start goes away so the list is not fetched twice.

Other tests change with this. EventServerTests has to add a UIPreLoader/LoadingScreen to trigger the request. EventPageTests' Home helper has to wait for the loading screen to go, then step once more. GetLastUpdateScoreParmSuccess should default to true when the key is missing, because a fresh save has no unsent score. The helper then sets the flag to false explicitly when it seeds an unsent score. My test checks several things with a local server: the loading screen is present after the first step, the events are stored, the reminder label appears, and no LogException shows up in the console output.